Native wrapper classes such as NativeObjectBase13, DisplayNativeBase and InterpreterNativeBase free their current native pointer every time SetInstance is called or the native-pointer property is assigned. This happens even when DeleteOnFinalize says the wrapper only borrows the pointer, and even when the pointer being assigned is the one already held. In the second case the wrapper ends up holding freed memory. Callers need to be able to re-point a borrowed wrapper, or re-assign the same pointer, without freeing native objects they do not own. The behaviour should match across all the generated wrapper classes.

Today SetInstance(Draw_Color*), SetInstance(Draw_Display*) and SetInstance(Draw_Interpretor*) each call DeleteInstance unconditionally before storing the new pointer. The IntPtr setter does the same after turning IntPtr.Zero into null. The existing comments say so outright: the pointer is released whatever DeleteOnFinalize says. That causes two bugs. A wrapper built around a borrowed pointer frees memory that someone else owns. A wrapper given the pointer it already holds frees it and then stores the dangling address. A later Dispose or finalizer would probably free it a second time.

The fix is to call DeleteInstance only when _DeleteOnFinalize is true and the incoming pointer differs from _NativeInstance. I am putting the check at the call sites rather than inside DeleteInstance. DeleteInstance is probably also used by Dispose and the finalizer, and those likely have their own ownership logic that I should look at before changing it. Keeping the guard in the setters limits the change to replacement. I also keep the null-conversion step in the setter so that assigning IntPtr.Zero still frees an owned object.

There are some edge cases. Assigning null to an owning wrapper still frees the old object, because null differs from a non-null current pointer. The comment that a null argument leaves the wrapper "empty and disposed" depends on whether DeleteInstance marks the wrapper disposed. Null over null, or the same pointer again, is now a no-op apart from the store. On a borrowed wrapper, the old pointer is simply dropped and DeleteOnFinalize keeps its value. The existing comments that describe unconditional freeing have to be reworded in each class. The same pattern is repeated in many other generated wrappers: the TopOpeBRepBuild, IntAna2d, IntTools, Extrema, Geom2dGcc and NativeArray1 handles. All of them need the identical guard so that the behaviour stays uniform.

Tests should cover four cases. Re-assigning the same pointer to an owning wrapper must leave it valid and must not free it. Replacing the pointer on a non-owning wrapper must not free the original. Replacing it on an owning wrapper must free the old pointer exactly once. Assigning IntPtr.Zero to an owning wrapper must free and clear it. A counting native allocator, or a check that DeleteInstance was invoked, would make these cases observable.